Dragging a puzzle piece onto its slot does not work as it should. A piece dropped close enough to a free, enabled slot should settle into it. The slot should then show, the piece should hide and stop taking clicks, and the snap sound and wide-angle camera move should follow. When a slot's remove button frees the piece, the piece should reappear beside the slot, spring home and become clickable again. The slot's "holds a piece" state must also reset fully, so that nothing stale lingers after a release. Players currently cannot reliably place and take back parts.

When a picked slot releases its piece, the engine moves the piece to 1.2 times the tolerance left of the slot and calls Hide on the slot. It clears movableObjectSnappedIntoTargetPos on the slot and movableObjectSnappedIntoAtLeastOneTargetPos on the piece. It does not touch the slot's integer whetherMovableObjectSnappedIntoTargetPos. The visibility code elsewhere sets that integer to 1 while a snapped, unpicked slot is shown, and to 0 whenever it frees or hides a slot. After this release path the integer can therefore stay at 1 for a slot that is empty. I'll reset it to 0 next to the boolean so the two flags cannot disagree.

The engine also needs the pieces of the snap cycle in this class. These are the range check that marks a slot as taken, the collider switch, and Hide and Show. I still need to check where the callers of these methods sit in the update loop. The range check walks targetObjects. It accepts a slot only when both the x and the y distance to the movable object are strictly under tolerance, and only when the slot is not objectDisabled, is isActive, and does not already hold a piece. It then sets the slot's flag and justSnapped. The code does not filter by layer itself, so targetObjects probably already holds only the slots for the picked piece's layer; that needs a look. The snap sound and the move to the wide-angle view probably hang off justSnapped elsewhere.

For hiding, I could deactivate the GameObject, but then tag lookups would no longer find it. The slot-set and remove-button scripts depend on finding slots and pieces that way. So Hide and Show only toggle every Renderer in the object and its children, and the object stays active. The collider pass sets each piece's Collider to enabled exactly when movableObjectSnappedIntoAtLeastOneTargetPos is 0. A hidden piece then cannot be grabbed through its slot, and a freed one is clickable again. This assumes every movable object has a Collider. One without would fail when its collider's enabled flag is set, since the lookup returns null.

There are some edge cases. If two free slots both lie within tolerance, the loop marks both, so slot spacing must be at least twice the tolerance. A slot switched off by an availability set, or one already filled, must refuse the piece, and the piece should then spring home without any snap sound.

Tests should drive it through input only. Dragging a gear onto its slot should mark the slot snapped, show the slot, and hide the gear. It should also disable the gear's collider, play one snap clip, and make the camera follow the wide-angle target. Pressing the remove button should show the gear again at about 1.2 times the tolerance left of the slot. After release and a run of frames, the gear should be back at its home x with its collider on. A drop away from any slot or onto a disabled slot should leave the flag false and send the piece home.